The printer service code is full of casts that do nothing: station and print-side constants cast to int before comparison with int values, byte literals cast to byte inside byte arrays, values cast to object before going into DirectIO events, and numerators cast to float when the denominator already is. They clutter the code, trigger redundant-cast warnings in the IDE and code analysis, and hide which conversions actually matter. Please remove the unneeded casts in this file and the related printer files, without changing any behaviour, command bytes, event payloads or computed values.

The bitmap and slip handling in this file compares iStationIndex and iCommandStationIndex against (int)StationType.Slip, and compares the result of m_objProperties.GetSlpPrintSide() against (int)PrintSideType.BothSide. Elsewhere it builds GS ( L request bytes as arrays where every hex literal is wrapped in (byte), computes the DPI ratio as (float)dotX/(float)dotY, and passes (object)iKeyCode or (object)0 as the third argument to DirectIOEventArgs. None of these casts changes the result, and warnings about them bury the few conversions that are real.

Dropping the cast on StationType.Slip and PrintSideType.BothSide only compiles if those members are already int constants and not enum members. The neighbouring code still writes (int)PrintModeType.Page, (int)BitmapIOData.Bitmap and (int)ImageKind.NVImage, so I cannot assume every such holder has the same shape. Before I edit each comparison I have to check that StationType and PrintSideType declare int constants and that GetSlpPrintSide returns int. If either were an enum, the cast would be needed and must stay. The same question applies to the case labels on CommonProperty.ConfigXMLCodeType and to ConfigXMLDatamatrixCombactMode in the barcode code.

The arithmetic edits keep their meaning. In dotX/(float)dotY the int numerator is promoted to float, so it is still a floating-point division and the ratio is the same; the same holds for dpiY/(float)dpiX in the other file. In the byte arrays, constant int literals in range convert to byte implicitly, so 0x1d, 0x28, 0x4c and the rest stay correct. The (byte)'0', (byte)'@', (byte)'K' and (byte)'C' casts are different: there is no implicit char-to-byte conversion, so they stay. In the hex and decimal parsing, cData[i] - '0' already promotes both chars to int, so that cast goes.

For DirectIOEventArgs, passing iKeyCode or 0 where the parameter is object boxes the value just as the explicit cast does, provided overload resolution still picks the same constructor. I have to make sure DirectIOEventArgs has no overload with an int or other numeric third parameter. If one existed, removing (object) would silently select it. The same check covers the byte data passed to DirectIOEventArgs in the other file. The Hashtable calls in GetInternalCharConst and AddInternalCharList still box the same int keys, and ((BaseConfirmState)m_objConfirmState).ConfirmCondition can lose its cast only if the declared type of m_objConfirmState already exposes ConfirmCondition with the same behaviour. That needs a look, because a downcast to a base class could in principle select a different, non-virtual member.

I am not adding helpers, changing signatures or touching the remaining casts that carry meaning, such as (int)PrintModeType.Page, the (ErrorCode)(-1) conversions and (int)m_objInternalCharList[...] unboxing. Going wider would turn a warning cleanup into a behavioural change. The other printer files get the same treatment so the codebase stays consistent, and the files not listed here should be checked for the same patterns.

Tests should pin down that nothing observable moves. The GS ( L matching command and the NV RAM free-size command must produce the same byte sequences. SetDPIRatio must still receive 0.5 for 180 by 360 dpi and 2.0 in the mirrored case. Queued DirectIO events must still carry a boxed int key code, or boxed 0, with the same event number and kind. Slip both-side alignment checks and slip selection substitution must still trigger for the slip station. A clean build with fewer warnings is the other check.